The UI manager's depth and layout code is hard to follow because its local variables have meaningless names such as num, num2, flag, uI and array. When I try to work out how panel depths are assigned, how modals and their mask are layered, or how the UI root height adapts to the screen, I have to trace each variable by hand. Please give these locals names that say what they hold, so the logic can be read at a glance. Runtime behaviour must stay exactly the same: depths, mask placement, top-panel checks and screen adaptation.

The manager keeps UIBaseList ordered from bottom to top and gives each active panel a depth band of UI_MAX_DEPTH. GetNextDepth walks the list from the end and returns the first active panel's depth plus one band, or 1 if none is active. When a panel opens, it is removed and re-added at the top. A modal first puts the mask at the next depth and then takes the band above it. Closing a panel shifts the active panels above it down by one band. BringToTop shifts the panels after the old index down by two bands for a modal or one band otherwise, refreshes the mask, and then gives the panel a fresh depth. AdaptiveUI compares the screen's aspect ratio with a 960 by 640 design size and sets manualHeight to match. All of this works, but every local is called num, num2, flag or uI. The same name num means a depth in one method, a list index in another, and a design width in a third.

So the problem is readability, not behaviour. The approach is a pure rename inside each method, with each name chosen for what the value holds there. In GetNextDepth, the close loop and the top check, the loop variable becomes panel. The result of GetNextDepth becomes depth wherever it is stored. The list positions used by the top check and the public BringToTop become index. The shift amount in BringToTop becomes bands, and the modal test becomes isModal. The ignore-match flag becomes ignored. AdaptiveUI's pair becomes designWidth and designHeight, which makes it obvious that the ratio test compares screen height over width with design height over width.

I also drop the one structural oddity, the local array that only aliases the ignores parameter in the top-check loop. Iterating ignores directly is the same thing, since nothing reassigns the alias, and a null ignores still fails at .Length exactly as before. I am not turning that loop into Array.IndexOf or LINQ, because the explicit loop with an early break is clear once the names are good. A rewrite would also invite questions about allocation and equality semantics that I don't want to raise here.

I deliberately leave every expression, comparison and ordering untouched. That covers the --index pre-decrement loop, the removal before GetNextDepth so a panel's own old depth isn't counted, the modal mask-then-band sequence, and the float casts in AdaptiveUI. The existing comments stay where they are. One of them notes that closing drops panels by a single band even when the closed panel was modal. That is a behavioural matter and outside a rename, so it does not change here. The parameter names ui and t are public-facing or used widely, so I keep them.

Nothing outside this file needs to change, because only method-local names move. The public signatures of BringToTop and the top-check method stay the same, and so do the fields UIBaseList, uiRoot and UI_MAX_DEPTH. I still need to check that no new local name shadows a field or collides within its scope. For example, the close loop already uses count and j, and panel is new there.

Tests should pin the behaviour that a rename could silently break. Opening a normal panel and then a modal should give the expected depths, with the mask one band below the modal. BringToTop on a modal lower in the stack should shift the panels above by two bands and put it on top. The top check should skip ignored types and compare against the first non-ignored panel from the end. AdaptiveUI should set manualHeight to 640 on a wide screen and to the scaled value on a tall one.